The "Latest" menu option has no list to show: nothing returns the newest items or stories. Users should see the most recently added items newest first. For stories, the "All" list and this newest list should hold only stories of the current mode, plus those marked AudioAndText. Without this, readers cannot find new content easily.

Both query builders branch on ItemListType. For items, the branches cover the album case and favourites, and there is no branch for newest items. For stories, the album branch filters on s.albumid and on Mode being the current mode or AudioAndText. Nothing handles ItemListType.LatestStories, and in this part of the code I see no dedicated All branch for stories either. I add a LatestStories branch for items. It queries Items ordered by "ItemID Desc" and passes "20" as the limit argument, on the assumption that a higher ID means newer.

For stories, I fold All and LatestStories into one branch. They share the same mode filter and differ only in the ORDER BY tail. All keeps OrderBy, and Latest uses "S.StoryID desc limit 20". The WHERE clause "s.Mode=? or s.Mode=?" has no album condition, so the missing parentheses do no harm. A test should navigate to Latest and check that rows come back newest first, for example that the second poem comes before the first. Another test should open All items and check that stories from more than one album appear. The test setup now serves an empty catalogue to installs that chose none.